Flippers whose interval is shorter than their 0.7 s swing misbehave: the arm never rises smoothly and never kicks anything on the arm. Short intervals should still give a real upswing that kicks once per cycle, so fast flippers work as placed.

Raise and FixedUpdate both put the start of the upswing at Cycle minus UpTime, HoldTime and DownTime. For a 0.6 s cycle that start is negative. In Raise, the shifted time then begins past UpTime, so the arm skips the linear rise and reports fully up at once. In FixedUpdate, the upswing window ends before zero, so the check never passes and nothing is kicked. The same logic exists in two flipper classes, and both need the fix.

My plan is to clamp the rest time at zero and let the hold take up whatever is left of the cycle. The rise and ease-down keep their full lengths, and the arm still settles by the end of the cycle. The kick window uses the same clamped start, so the kick and the visible upswing stay in step. I could shorten UpTime instead, but the rise is the part that does the kicking, so I keep it intact.

A cycle shorter than UpTime plus DownTime would make the hold negative; that case still needs a look.

The test uses a 0.6 s interval and runs to 1.32 s. That covers three cycle starts and ends just after the third rise. It should find the arm at its raised angle of 55 and three kick forces on the player standing on the arm.